Panning the world view with the arrow keys does more than move the picture: the drawn map also grows or shrinks as the view moves, so it drifts and distorts instead of sliding. Panning should only shift the picture by the pan step in each direction, with its size unchanged, so the map stays stable while the user scrolls around it.

In World.OnGUI the texture is drawn into a rectangle whose origin is derived from zoom plus xoffset and yoffset. The width and height are (Screen.width + zoom) * 2 and (Screen.height + zoom) * 2, and then xoffset and yoffset are added to them again. The comment even says the offsets move the origin and also widen the size. Because of that, every pan step also rescales the rectangle. ScaleToFit then keeps the square aspect inside the new rectangle, so the picture shifts by an amount that is not the pan step. The fix is to keep the offsets in the origin only and drop them from the size, and to update the comment to match. I do not want to compensate in the key handling, because the faulty arithmetic sits in the rectangle itself.

For tests, the pan test should press LeftArrow and UpArrow together and assert that every type-2 pixel moves by exactly the movespeed, +5 in x and -5 in y, since down is -y in the screenshot. That pins down a pure translation in both axes. The pause test places its land in row 0. It probably relied on the widened rectangle to keep that row visible in the starting view. I will move the land to row 7, the top of the picture, which the starting view does show, and check Grid()[7] instead.